On the OPDS catalogue screens, a failed feed fetch leaves the progress indicator spinning forever, because it is only turned off when a feed actually arrives. Downloads have similar rough edges. When a book comes back with an empty or one-byte body, the screen crashes or misbehaves instead of telling the user. When a download fails, the Download and Back buttons stay in a stale state. A failed fetch should stop the progress indicator. A too-short download should show the usual "error during downloading" message, and the screen should stay usable afterwards.

Right now `ProcessFeed` dispatches an anonymous method that only does work when `feed != null`. `SetProgressState(false)` sits inside that branch, so when a fetch fails and the feed comes back null, the old entries stay on screen and the progress indicator keeps running. The fix I want is to leave the list as it is on a null feed and only stop the progress. So I'm adding an else branch that calls `SetProgressState(false)`. The sibling catalogue screens have the same bug and get the same fix. I also rewrite the comments that describe the old behaviour.

In the download completion handler, the response is copied into a MemoryStream and turned into `bookData`. Then `bookData[0]` and `bookData[1]` are read to check for the "PK" zip signature. A body shorter than two bytes fails that check. The existing comment admits this, and the `_opdsReader.OpdsFileType == "epub"` shortcut only skips the check for epub. I'll check `bookData.Length < 2` right after the copy and treat it as a failed download. That means stopping progress, re-enabling the screen, calling `NotifyButtons`, showing `AppResources.DropBoxView_ErrorDuringDownloading`, and returning. This comes before any file name is built or anything is saved. Rejecting short bodies this early applies to epub as well, which seems right, because a book that small is unusable. I'll also dispose `e.Result` once it has been copied.

The existing failure else-branch re-enables the screen but never calls `NotifyButtons`, so the `CanDownload` and `CanGoBack` bindings go stale. I'm adding that call there and in the sibling screens. The test should serve an empty Flibusta book and check two things: exactly one MessageBox with the download error is logged, and `CanDownload` is true again once `IsEnabled` is back.